The Consulting application does not build or run on its own. Source files still import namespaces from the old host system that this project does not reference. The standalone program needs to compile cleanly, start from its own entry point, log the user in, and open the main window.

The admin file in Consulting.Admin still has using directives for CyraTia.Authorization, CyraTia.Branch, Torbetra.Windows.API, Consulting.Common, DBGridHelper, GridControlHelper, KGridFormatter and KS.NotificationSender. Another file also imports Torbetra.Windows.Common, Torbetra.Windows.Consulting and Torbetra.Classes. I believe none of these namespaces is referenced in the standalone build, so they block compilation. I could add shims for those namespaces, but that only keeps dead coupling to the old host. I'd rather drop the imports and keep the ones still in use: DevExpress, CyraTia.DataBase, Torbetra.Windows.Forms and CyraTia. I still have to check whether any type in this file actually resolves through a dropped namespace, such as the grid helpers or notification sender. If one does, that call needs a local replacement rather than just an import change.

This cleanup goes with a real Main. It sets visual styles and a thread-exception handler, registers the SQLite IsNull function, creates the missing Cons* tables, logs in through formLogin, and only then assigns Processor.Default and runs formMain. The test is that the solution builds and that login on an empty database reaches the main window.